On the wind/rain sensor form, a logic block's true targets cannot be saved to or read from the device through the target form on a direct connection. I select a block on the logic tab, open its true targets, enter a couple of targets and press Save. Then I press Read and expect the device's 20 target slots for that block back in the grid, with the block's stored targets matching. That round trip does not work today. It should work the same way it already does for the meter's logic targets, for both true and false targets, without reading the whole sensor again.

The target form decides how to talk to the device by looking at what it was opened for. The electric meter has its own branch that calls SaveTargets or ReadTargets with the logic holder and the type. After that, if the holder is null or is the device itself, the form returns true. Otherwise it builds a name such as "SaveTrueTargets" or "ReadFalseTargets" and probably looks for a method of that name. For a wind/rain sensor logic block the holder is an MSW.Logic. That class probably has no such methods, so Save and Read never reach the device for one block.

The protocol is already in MSW's full read. For each block it sends 0xE000 with a table byte and a target index from 1 to 20, and builds a UVCMD.ControlTargets from the reply bytes 28 to 34. The reply goes into Lg.SetUp for true targets or Lg.NoSetUp for false ones. The table is the block number, plus 24 for the false targets. I'll move that reply parsing into a LogicTargetOfReply helper that takes the target ID. The full read and the new per-block read can then share it instead of keeping two copies of the same eight assignments.

I'll add ReadLogicTargets and SaveLogicTargets on MSW, taking the subnet, device, a one-based block number and the type (0 for true, 1 for false). I could instead give MSW.Logic methods named so that the form's name lookup finds them. I don't, because a Logic does not know its device, its address or its own block number, and MSW does. So the form gets an explicit MSW branch next to the meter's. It works out the block as the holder's position in oWindRain.logic plus one and hands the call to the device. It only applies when the holder is not null, so a form opened with no holder still takes the existing path.

Edge cases: if the holder were somehow not in the list, IndexOf gives -1 and the block byte becomes 0. Blocks only reach the form from the sensor's own list, so I accept that. The read should replace SetUp or NoSetUp as a whole with what came back, not append to it, so a second Read does not double the list. I'll also update the form's summary comment so it names the wind/rain sensor's pair next to the meter's.

For tests, the existing logic read-again test opens the sensor, shows it, selects tabPage4 and reads. The new test needs the same steps, so I'll pull them into an OpenOnTab helper and use it in both. The new test loads the button control types the way program start does. It selects row 2 of dgvLogic through dgvLogic_CellClick and opens the true-target form through btnTure_Click. It finds that form by DIndex 202 and Type 0, then adds two targets through the TargetsView: device 10 and device 40, using the key-function type string for 89, with different subnets and parameters.

After Save, the test sets logic[2].SetUp to null and clears the grid, then presses Read. That proves the values come back from the device round trip and not from memory. It should check that the grid has 20 rows, that the first two rows hold exactly what was entered, and that logic.SetUp[1].DeviceID is 40. The last check shows the block's stored list was rebuilt from the read and not only the grid.